When the Caduceus is turned off in the config, it still shows up in the shop. The disable setting should keep it out of the shop entirely, and turning it on should still allow one. This matters because players who disable an item expect not to be offered it.

Right now the Caduceus item setup sets maxAmountInShop to 0 when Plugin.CaduceusEnabled is false. Two lines later it sets maxAmountInShop to 1 with no condition, so the disabled value is always overwritten and the item stays buyable. The same ordering mistake exists in the Book of Vengeance setup with VengeanceEnabled, so I'm fixing both the same way.

I could wrap the assignment in an if/else. The smallest fix that keeps the shape of the code is to reorder: assign 1 first, then let the enabled check drop it to 0. That way the check is the final word, and a later default can't silently undo it. The description assignment in between stays as it is.

A test should build the item with the setting off and check that maxAmountInShop is 0. It should also build it with the setting on and check that the value is 1.